The form test covers setting DIF+ above its hysteresis, but not two failure paths: opening a saved file whose first line is not "93", and saving when the password is not a number. Both should be pinned down so they do not regress unnoticed.

The test already sets nudDIF to the value of nudHRAAL1SEN1 plus 20 and checks that the value sticks. It also holds the lines of a saved file in l. I can reuse l to write a temporary file whose first line is "92" instead of "93". I then open it through MoniUni.EscolheArquivo and the miPRAbrirArquivo menu item. If the file is rejected, the form keeps its values. Setting DIF+ to d − 20, which equals the hysteresis, should then come back as d − 19.9. So the test checks both that the file was not read and that DIF+ cannot sit at its hysteresis.

For the save path, I put "abcd" in txtPassword and save to the same temp file with miPRSalvarArquivo. The file should end up with exactly 10 lines, meaning writing stopped after the identity lines. The last entry in Ui.Messages should start with the "Corrompido" message. The temp file is deleted at the end so nothing is left behind.